Withdrawing every document for a month should also clear that month's cost and income in the cost-centre balance table (stksmpk) and leave earlier months as they are. Today that part of the withdrawal does not work reliably, so a cost centre's withdrawn month stays wrong while the material cards are reset correctly.

Before `CreateTable`, the program limits `tableStanKoszMPK` to the twelve `Koszt` and twelve `Przych` columns plus `SyZak`, `SyStan`, `MPK1`, `MPK2` and `MPK3`. The comment says `DataInitialize` reads only the `Koszt`/`Przych` values and the identity. The rows are then ordered by key 1 unless a custom sort is set. My guess is that key 1, or the row identity used when each row is written back, also uses `GRZ_MPK` and `Zdarz_MPK`. Those two columns are missing from the field list, so the sort or the update probably fails or hits the wrong rows. I still need to confirm the key definition.

The fix is to add `GRZ_MPK` and `Zdarz_MPK` to the field list rather than rewrite the sort or the identity handling. That keeps the list a superset of what the key needs. The comment about extra columns still holds. A test should put one cost-centre row in stksmpk with January cost 4, February cost 25 and February income 7, run the withdrawal, and check that `Koszt01` stays 4 while `Koszt02` and `Przych02` become 0.